In the user-group security code, the local that holds the genealogy object code is named `iGenoKey`, and so is a parameter of `CreateQueryForUserGroup`. The name suggests a GENO_KEY row value, but in the calling method it holds an `Objects` enum value that is compared against the OBJECT column. The user-based security path is being renamed to a shared vocabulary, and this file should use the same names so the two are easy to compare side by side. Nothing about the generated SQL or the stored security rows should change.

In the method that builds group security, `iGenoKey` starts at -1. When the resource is set to apply to the same levels, it is set from `iObject_Type`. Project, ProductStructure, Documents, Task and Part each map to the matching `Objects` member. The value then goes into the GENEALOGY lookup as the `OBJECT =` filter, next to `iGenoObjectId`, which is the real GENO_KEY. So the variable named "key" holds an object type code, and the variable that holds the key is called an object id. Anyone reading that query has to check twice which is which.

`CreateQueryForUserGroup` also takes a parameter called `iGenoKey`. Inside, it uses that value as a geno_key in several places: the parent-key lookup in SEC_GENEALOGY_USER_GRP, the if-not-exists/insert/update blocks, and the `is_modified` comparisons. The user-based counterpart, `GetUserBasedSecurity`, is moving to names like `iGenoObjectId`, `iSecurityForCGO` and `iGenoObject`. I want this file to use the same names so the two security paths can be diffed and reasoned about together. A helper or a shared enum-to-object mapping would be the bigger cleanup the code hints at. I'm keeping this to naming only, because merging logic across the two paths is a separate change with real risk.

The plan is a straight rename. The local `iGenoKey` becomes `iGenoObject`, including its declaration, the five branch assignments and the GENEALOGY query. The `CreateQueryForUserGroup` parameter gets the same new name, and so does every use inside its body. That covers the parent lookup, both "apply to all" blocks, the per-level loop that writes `is_modified`, and the comment about admitting the modified column. Every reference has to move together. A missed one would fail to compile because the old name no longer exists, so the compiler acts as my checklist.

The edge cases are about keeping behaviour exactly as it is. The -1 default still applies when `iObject_Type` matches none of the five branches. The string concatenation must come out character for character the same, including the odd spacing around `AND`, `and user_group_id=` and `and OBJECT_TYPE=`. Changing SQL formatting in the same pass would blur the review. Callers of `CreateQueryForUserGroup` pass arguments by position, so renaming the parameter doesn't affect them. Still, I need to look at what each caller actually passes in that slot. The new name reads like the object code, while the body uses the value as a geno_key, and I shouldn't let the rename imply the wrong meaning without checking.

Other changes: the user-based method gets the matching local renames, and its level branches move to the same `Objects` values. Probably nothing outside these security builders refers to these names, since they are locals and a private method's parameter, but a search for `iGenoKey` across the project is cheap and will confirm it.

For testing, the most useful check is that the SQL text built for a fixed input is identical before and after. I'd run each `iObject_Type` value through both the same-levels path and the inheritance path, and compare the strings collected in `oQuery` and the queries sent through `CDBManager`. One more case should cover an unmapped object type, so the -1 default keeps going into the query as it does today.